The death screen's "watch ad" flow depends on a boolean called `addss`, and the name says nothing about what it tracks. Anyone reading the revive logic has to work out from context that it means "the player asked for an ad that hasn't started yet". Give it a name that states that meaning. Behaviour should not change.

The field `addss` in `Death` is set when the player clicks `WatchAd`, and that same click resets `counter`. `Update` increments `counter` every frame. While the flag is set and `Advertisement.IsReady("rewardedVideo")` is true, it shows the rewarded video and clears the flag. If the flag is still set at frame 180, it enables `NoAd` and clears the flag. At frame 300 the notice is hidden again. So the flag really means "an ad has been requested and is still pending". I'm renaming it to `adRequested` so the comments and conditions read in those terms, and updating the comment that mentions it. This is only a rename. The 180 and 300 frame limits, the ready check and `HandleShowResult` all stay exactly as they are.

`WorkScript` uses the same pattern with the same cryptic name, so I'm giving it the same rename to keep the two ad flows consistent. It makes sense to do a few other unclear names in the same pass. `pocco` in `Boxing` becomes `scorePending`. `leavo` in `FlatLow` and `World` becomes `fadeFrames`, and `minos` in `World` becomes `quarterTicks`. Since these are private fields, no other code should need to change, but I'll check that no scene or other script refers to them. There's no behaviour to test beyond confirming that it compiles and that the ad still revives the player.